Once the MegaSpread attribute is active for a single turret shot, every later shot keeps the wide fan spacing, even after MegaSpread no longer applies. Normal volleys should go back to their usual spread. Only shots fired while MegaSpread is active should fan out wider. The lasting change makes ordinary fire look and aim wrong.

Right now the firing routine reads NumShots, and when MegaSpread is above zero it overwrites the shotOffset field with 7.50f and adds five shots. The fan angle for each bullet is ( numShots - 1 ) * shotOffset * -1 / 2 + i * shotOffset. The extra shots are only held in a local count, so they reset on every call. The spacing is written into the field, so nothing ever puts it back. The existing comment already admits this. I could store the old value and restore it after the loop, but that is easy to break and still changes shared state in the middle of the call. It is simpler to copy shotOffset into a local spacing variable at the start, swap in 7.50f only on that local when MegaSpread applies, and use spacing in the angle formula. The field then keeps whatever was set in the inspector.

For edge cases: with a single shot the angle is zero whatever the spacing is, and the centring formula stays symmetric for any count. A test should fire once with MegaSpread, then once without, and check that the second volley uses the original shotOffset with the normal number of shots. It should also check that the MegaSpread volley spans angles at 7.5-degree steps. I should probably look at whether any other code reads shotOffset and counted on the old side effect.